In SetPinnedAppSize, the local variable holding the pinned app's scaled icon size is named popUpButtonSize, which suggests a pop-up button and misleads anyone reading or changing the pinned-app sizing code. Rename it so it describes what it holds, with no change in behaviour.

SetPinnedAppSize takes the taskbar thickness from LauncherSettings and scales DeviceConstants.PinnedAppSize by the ratio of that thickness to DeviceConstants.ButtonSize. It stores the result in a local called popUpButtonSize and passes it to SetAppSize. The value is a pinned app's icon size, not anything to do with a pop-up button, so the name is wrong and probably came from similar sizing code elsewhere. I am renaming the local to pinnedAppIconSize at its declaration and at its single use in the SetAppSize call.

The arithmetic, the float casts, the int truncation and the margin and LayoutParameters handling around it all stay as they are. That includes the cast that assumes a LinearLayout parent. The variable is local, so nothing outside the method refers to it and nothing else needs to change. There is no new behaviour to test. Any existing check that SetAppSize receives the scaled value for a given taskbar thickness should still pass unchanged.